The player tests can only log in as a guest, so WeChat login, logout and profile editing have no test coverage. We want tests that log in through WeChat against the local test server, with the skin unlocked, and that check what the user sees afterwards.

The Logins class in the tests holds a guest login script, GuestLogin, and a Seeded user-data string for a visitors account. There is no script that takes the WeChat path and no user data that unlocks a skin. New tests for WeChat login, logout and profile editing all need the same steps. They click Demo/LoginBtn and then Login/WeChatBtn, wait, confirm with SureBtn, and wait again so the skin's screens can download and land on HomeView. I want that sequence written once. I also want a small user-data string with activeSkins holding 5, so each test doesn't rebuild it.

The test server has to answer the WeChat API calls. So in LoginMgr, every WeChat request goes through a helper that swaps the host for the "http" value in config/config.txt when that value is set. The stale-token test checks that the old tokens are replaced and that the stored loginType is wechat. The logout test checks that wx_openid is cleared.